The per-ground-effect caps on erased cells and hit counts are currently written as a literal 1024 in the codec's write and read helpers. The codec's own constants are a separate copy of that value. The wire budget checks should use one shared definition, so the writer, the reader and ReadFull cannot drift apart.

GroundEffectSnapshotCodec declares MaxErasedCellsPerGroundEffect and MaxHitCountsPerGroundEffect as private consts, both 1024. Its comments say ReadFull checks them before it allocates any list. The write and read helpers for hit counts and erased cells call WireReader.RequireWithinBudget with a bare 1024. Nothing ties those literals to the constants, so a change to one value leaves the other behind. The writer could then emit counts the reader rejects, or the reverse. The fix is to make both constants internal and have the four RequireWithinBudget calls reference them. I keep them internal rather than public because only protocol code needs them. The same pass swaps the skin-count literal 10 for GamePayload.MaxSkins in the MatchRoster and RoomState readers. It also swaps 255 for byte.MaxValue on the cooldown count, which says the limit is the width of the single-byte count.

None of the values change, so the wire behaviour is the same. A test should round-trip exactly 1024 erased cells and 1024 hit counts. It should also show that 1025 is rejected on write and when decoding a crafted count, before any array is allocated.